The test comments in FireTests, like those in the energy, module, photo and asbestos test classes, still tag each test with job numbers such as "J37", "J38", "(jobs J37, J38)" or "J37 with J19". Those codes point at a job list that a reader of the tests does not have at hand, so they add noise and tie the comments to a numbering that can drift out of date. The comments should describe only the behaviour each test covers, in plain words, with the rule and error-path wording kept where it carries meaning.

FireTests opens with a class comment that calls it the fire risk assessment "(jobs J37, J38)". Each test's comment then starts with a job tag. Most read "J37:" or "J38:", the two rule tests read "Rule (J37):", and the PAS 79-1 :2020 round-trip test reads "J37 with J19:". The text after each tag already says what the test checks, for example recording an assessment, switching the PAS template, validation listing unanswered questions, or the action plan and outstanding works. The tags are left over from a job list that these tests were written against. To someone reading only the tests they mean nothing, and they would mislead if the numbering changed.

The fix touches only comments. I drop the job codes and capitalise the first word of what is left, so "J38: the action plan" becomes "The action plan". I keep the "Rule:" prefix because it marks tests that pin a single business rule. "(error path)" works the same way in the other classes. The comment about adding a comment after a gap in stored sequences runs over two lines, and only its first line changes. I leave the descriptive wording as it is rather than rewriting it, so that each comment still matches its test name.

The same cleanup belongs in EnergyTests, ModuleTests and PhotoAndAsbestosTests, and probably in other test files that carry J-numbers too. In EnergyTests that includes a setup remark citing J18 for the PCDF postcode data. In PhotoAndAsbestosTests, "J39 with photo stamping on:" becomes "With photo stamping on,". A search for the J-tag pattern across the test project is worth running afterwards to catch any that remain.

No behaviour changes. Test method names, attributes and bodies stay as they are, so nothing new needs testing. The existing suite should still build and pass unchanged, which confirms that no code was touched.